The auto-generated localhost RabbitMQ password can contain a backslash. That character likely causes trouble wherever the password is written or consumed, as '/' and '^' already did. Generated passwords should never contain a backslash, so setup works reliably without the user having to intervene.

When localhostConfiguration.Password is null, the command calls Membership.GeneratePassword(32, 8), which returns 32 characters with at least 8 non-alphanumeric ones. It then swaps '/' and '^' for '~' and picks a random first character from an alphanumeric set using RNGCryptoServiceProvider. The non-alphanumeric pool the generator draws from probably includes '\', and nothing filters it out today. A backslash likely gets read as an escape wherever the password ends up, much like the characters already handled, which would break the configured credentials.

The simplest consistent fix is one more Replace call mapping '\' to '~', matching the existing pattern and keeping the length at 32. The comment needs to list the new character too. Mapping to '~' keeps the replaced character non-alphanumeric, so the count of non-alphanumeric characters does not drop. A test should generate many passwords and check that none contains '/', '^' or '\'.